The shared types file in the WelroNix namespace has become a grab bag. The toolbar interface, the cell event delegates, the focus delegate and the date-filter enum sit among unrelated enums and interop structs. They should live with the code they belong to, and the Win32 rectangle struct should be called RECT, its standard Win32 name, so interop code reads naturally.

This file now declares a mix of things. There is the InxToolbar interface and the nxCellEvent, nxGetCellColorEvent and nxGetCellValueEvent delegates. There is also nxCanIndicateFocusEvent and the nxDateFilterOptions enum. These sit beside grid enums such as nxCellColumnLocation and nxGridLinePosition and the explicit-layout WIN32Rect struct. I'm moving the toolbar and cell-event declarations into one new file and the focus delegate and date-filter enum into another. I keep them unchanged: same namespace, same signatures, and the doc comment on nxGetCellValueEvent goes with it. Because only the location changes, existing callers should compile as before. I'd rather move them than nest them inside classes, because nesting would change every referencing name.

The rename of WIN32Rect to RECT is the part that breaks source. Every P/Invoke signature, field and local that uses WIN32Rect has to be updated to the new name. I still need to check that nothing else in WelroNix, or in an imported namespace, already declares a RECT that would clash or become ambiguous. The StructLayout(LayoutKind.Explicit) attribute and the FieldOffset on left stay the same, so the marshalled layout should not change. A full build is the main check. A small test could confirm that Marshal.SizeOf of RECT and the field offsets are what they were, and that the moved delegates and enum still resolve from WelroNix.